IssueRecordView reaches its backing table through a cast to DatabaseContext followed by chains of single-letter calls such as a().a() and FindRecords. Nobody can tell which table the view depends on. These views should go through the ProjectDataSet they are built with, to its issues table, by a readable name. The constructor load, the criteria search and DatabaseTable should keep behaving the same.

Right now the constructor casts its ProjectDataSet argument to DatabaseContext and calls a().a().a(this, selectCriteria) to register itself before Initialize. FindRecordsByCriteria calls a().a().FindRecords(criteria) on Database. The DatabaseTable getter returns a().a() on fki. None of these say which table they mean. I'm pointing all three at ProjectDataSet.ProjectIssues: InitializeCollection in the constructor, SelectBase for the search, and the table itself for DatabaseTable. The same pattern fits the sibling views (RiskRecordView uses ProjectRisks, and the others use Metrics, Addresses, Labels and so on), so I'm changing them all the same way rather than keeping the old accessor chain.

The getter reads fki, which I'm declaring on this part of the class as a ProjectDataSet, along with fkj and b as plain objects. I still need to check that the other partial part doesn't already declare them, or it won't compile. SelectBase has to return an ArrayList of DataRecord, because the matching loop depends on that. A test should build the view with criteria and confirm three things. The initial load sees the criteria. FindRecordsByCriteria returns only rows that match records the view has loaded. DatabaseTable is the ProjectIssues table.